The strengthen-exchange panel filters incoming smithy events by comparing the page tags against the bare numbers 2 and 3. Nothing shows what those numbers stand for, and they silently break if the page numbering changes. The filter should state which smithy page and sub-page it means, with no change in behaviour.

Two handlers in SmithyView_StrengthenQHZY guard on paget1 != 2 || paget2 != 3 and return early otherwise. One is the event handler near the comment "Only events tagged 2 and 3 belong to this panel". The other is SmithyItemRight. The numbers presumably mean the strengthen tab and its strengthen-exchange sub-tab. The project already has smithyType and smithyStrengthenType enums, so I compare against (int)smithyType.strengthen and (int)smithyStrengthenType.strengthExchange. That keeps the int parameters and avoids adding local constants that could drift from the enums.

This is only safe if those enum members actually have the values 2 and 3. I still need to check their declarations before swapping. If they differ, the panel would start ignoring its own events. The comment that mentions 2 and 3 should probably be updated to name the enums. A test should confirm that events tagged (2,3) still reach the panel and that other tag pairs are still dropped.